When the file-append operation in MirilixPlugin fails partway, for example when reading File2 or writing throws, the writer on File1 and the reader on File2 stay open until finalization. Those files can stay locked afterward. Both handles should be released promptly whether the append succeeds or fails.

Right now FileAppend opens File1 with File.AppendText and File2 through a StreamReader over File.OpenRead. It writes the whole contents of File2 into File1 and then calls Close on both, but only on the success path. If File.OpenRead or the StreamReader constructor throws after the writer already exists, or if ReadToEnd or Write throws, control jumps to the catch block. Whatever is already open is then left for the finalizer. In the meantime File1 and File2 can stay locked, and buffered output may never be flushed deterministically.

I'll wrap both in stacked using blocks. That way disposal happens in reverse order on every exit path, and a failure while opening File2 still disposes the writer. A finally block with null checks would also work, but it is noisier. The stale comment about finalization goes away. The return value and the catch behaviour stay as they are.

A test should make File2 missing or locked and then check that File1 can be opened exclusively after the call. Another should check that a normal append still produces File1 followed by File2's contents.